When a user types a known airport code into the traffic board's airport selector, the summary shows the airport's latitude and longitude. That is not much use on a traffic board. Show the airport's name with its arrivals and departures counts instead, so the user can see how busy it is at a glance.

Today, when the entered code is in the airports backing store, the board builds an AirportSummary from foundAirport.ToString with the latitude and longitude NLS strings. The header text therefore reads as the name followed by coordinates. I will pass the ARRIVALS_PREFIX and DEPARTURES_PREFIX NLS strings to the same ToString instead. I still need to check that Airport.ToString turns those two labels into counts in the "(Arrivals n, Departures n)" form, and that the language tables define both keys. I am reusing the existing ToString-with-two-labels call, not building the string in the board, so the format stays in one place and the NLS lookup still drives the wording.

The existing test only asserts that the header starts with "Bville Bravo", and that would still pass with coordinates. I will tighten it to a case-insensitive regex that anchors the whole text: the name, then spaces, then a bracketed arrivals count and departures count. I will use \d+ and not fixed numbers, so the test does not depend on how many flights the fixture routes through KBBB. The duplicate-entry behaviour when the same code is typed again is unrelated, and I will leave it alone.